Schedule synchronization misbehaves around dates and holidays. Assignments ending on the first day of the range are missed when the range start carries a time of day. Per-date lookups can miss the assignment that covers a day. A pattern whose only change is the Holiday setting is treated as unchanged and never updated. All three should be detected correctly.

The bulk query keeps assignments with StartDate <= maxDate and EndDate >= minDate. If minDate carries a time of day, an assignment whose EndDate is that same calendar day at midnight fails the test and is left out of usersAssignments. The per-date check has the same flaw: it filters existingAssignments with StartDate <= date && EndDate >= date. When date has a time part, an assignment ending that day is not found, existing comes back null or points at a lower-priority row, and a redundant assignment gets written. I'll compare against minDate.Date in the query and against the date-only value the loop already has (dateOnly) in the filter. I won't change the stored data.

The equality check between existing and built patterns is also wrong. Its Holiday check returns false only when existing.Holiday != built.Holiday and also existing.Sunday != built.Holiday. A genuine Holiday difference is therefore hidden whenever existing.Sunday happens to equal built.Holiday, and the pattern counts as matching. That looks like a copy-paste slip, so the condition should compare Holiday alone. Tests should cover three cases: an assignment ending exactly on minDate's day when minDate has a time component, a date with a time part covered by an assignment that ends that day, and two patterns that differ only in Holiday while the existing Sunday equals the built Holiday.